In the service configuration window, two things go wrong when it runs under Mono. First, once a job's process has ended, the job's row keeps showing "Running". Its completion is never recorded: the stored PID stays and no completion time is written. Second, after a job is dragged to a new place in the job list, the next click on the list breaks, for example a click on the empty area below the rows. Both should work as they do on Windows. The status should move back to "Pending" and record the completion, and the list should keep working after a reorder. Tests should cover both cases.

The live status update decides whether a job is still running by calling Process.GetProcessById on the recorded JobPID. It treats "no exception" as alive. The Process object it gets back is never disposed. Under Mono, an undisposed one probably keeps finding the process even after it has ended. The job then never leaves "Running", and the branch that clears JobPID and writes JobRunCompleted is never reached. The smallest fix is to dispose the object at once, right where it is obtained. I'll add a comment saying why, so nobody removes the call as noise. The test has to start the job's process the way the service does. That means a child of another process, which that parent reaps, so I'll start it from a short sh command that backgrounds a sleep, echoes its PID and waits. The test then runs ServiceStatusUpdate twice. The first time the row must say "Running". After the parent exits, the row must say "Pending", JobPID must be the empty string, and JobRunCompleted must exist.

For the reorder, ListViewJobFiles_DragDrop currently inserts a clone of the dragged item at dropIndex, selects it, and then removes the original. Mono's ListView keeps the item the drag pressed as its clicked item. After the drop, that item is no longer in the list, so the next mouse press on the list breaks. The fix is to move the item itself instead of a copy: remove itemWork and insert the same object again. Removing it first shifts the later indexes, so when dropIndex is greater than itemWork.Index I need to subtract one. Otherwise a move downward lands one row too far. Selecting itemWork directly replaces the lookup by index.

The drop test needs a real press on Mono's inner control of the rows, because a press on the ListView itself does not reach that code. I'll get the private item_control field by reflection and call OnMouseDown on it. The test presses the second row, sets InsertionMark.Index to 0 and invokes the drop handler. It then presses near the bottom of the rows' client area. It checks that the moved job is now first and that nothing throws.

The drop also sets IsJobListSorted, which is static on the module. That flag would leak into the next test's window, so the fixture teardown must reset it to false.